In the purse increment/decrement routine, the snapshot of the balance taken before the change is held in a local called CurrentValue2. It sits right next to CurrentValue, so the name says nothing about its role and is easy to confuse with it. Readers of the result check and the exception path should be able to tell at a glance which value is the "before" balance.

Right now the method copies CurrentValue into CurrentValue2 before changing the balance on the card. It later uses that copy in two places. First it assigns it to Value before the increment or decrement command, so that an exception leaves Value holding the old balance and not the amount. Then, at the end, it compares CurrentValue2 plus or minus _UseValue against the freshly read CurrentValue. The "2" suffix hides all of that, and in the comparison lines it looks almost the same as CurrentValue. I'll rename it to PreviousValue, because that describes exactly what it holds.

This is purely a rename of a method-local variable, so nothing outside the method is affected. I only need to update the declaration, the assignment to Value, and both branches of the final check, and leave the logic and messages untouched. The existing increment/decrement tests should keep passing unchanged. Those include the check that an inconsistent result throws TransactionErrorException, and that Value holds the pre-change balance after a failure.